When a layout form's state is copied from another object through SetInternal, its NormalLocX and NormalLocY are dropped. From() and To() do carry these values. The normal (restored) window position should survive this copy too, so restored forms reappear where they were.

Right now SetInternal copies the tag, LayOutID, Type, LocX, LocY, SizeH, SizeW and WindowState from the source object. It reads most of these through the ICtrlLayoutForm interface. It never touches NormalLocX or NormalLocY, and the comment above the block even points out that this differs from From() and To(). So any copy made through SetInternal keeps whatever normal location the target already had. That is probably stale, and it matters most when the window is not in its normal state and LocX/LocY don't show where it would restore to.

I'll assign both values right after LocX and LocY and change the comment so it says they are now copied. The values are read by casting _obj to LayoutForm rather than ICtrlLayoutForm. That implies the interface doesn't expose these properties, though I still need to check. The concrete cast throws InvalidCastException if some other ICtrlLayoutForm implementation reaches this method. That would land in the surrounding try block, whose handling I should look at. I also need to confirm that every caller passes a LayoutForm. A test should set distinct NormalLocX/NormalLocY on a source form and assert they match after SetInternal, the same way From() is checked.